The property-changed callbacks for Items and Item on BindableStackLayout name their parameters b, o and n. The collection-change handler loops with a bare i. This makes the code hard to read and hard to search, and the same cryptic-name habit shows up across the service layer, as in e1, rt, requestBody1 and GetRequestorsFieldsResponse. I want these names replaced with descriptive ones that say what each value is: the bindable, the old and new values, and the item. Behaviour must stay exactly the same. This is a readability clean-up only.

Today ItemsProperty is created with a propertyChanged lambda typed (BindableObject b, object o, object n). When o is an ObservableCollection<View>, it unhooks Items_CollectionChanged from it. When n is one, it hooks that handler to it. ItemProperty's lambda uses the same three names. It removes the old View from Children and adds the new one at the end. Items_CollectionChanged walks arg.NewItems or arg.OldItems with a variable i and calls Children.Add or Children.Remove with i as View. The logic is fine. The names are the problem: a reader has to work out that o and n mean old and new, and a single letter is hard to search for.

I'm renaming the lambda parameters to bindable, oldValue and newValue, which matches the way BindableProperty's own callback delegate describes them. I'm renaming the loop variable to item. I'm keeping the pattern-variable names old, items and view as they are, because they already read well. One option would be to pull each lambda out into a named static method. That changes the code's shape more than I want for a pure rename, so the callbacks stay inline. Nothing has to change at call sites, since lambda parameter names and loop locals are not visible outside the file. The same clean-up is happening in the service classes: ex, fieldsResponse, finalRequestBody and data. None of that touches this file.

Because this is a rename, the only real risk is missing an occurrence and breaking the build. The compiler will catch that. For tests, the existing behaviour is the thing to pin down. Swapping the Items collection must move the CollectionChanged subscription to the new collection. Add must append views to the end of Children. Remove must drop them by reference. Setting Item must replace the old view with the new one at the end of Children.